The plug-in that adjusts the external hourly rate of an employee's billed time entries cannot currently be built or started from the reports menu. It still refers to filter criteria and status names that the shared filter and project-status definitions no longer offer. Without it, users cannot bulk-correct rates after a rate change. The report should compile again and be created from its report definition like the other plug-ins. Its behaviour must not change: employee mandatory, optional date range defaulting to the current month, only billed work entries, and cancelled projects skipped.

The plug-in uses FilterkriteriumArt in several places: the check in PrüfeFilterkriterien, the date defaults written before the filter logic is created, the employee id read in the click handler, the criteria copied in ErstelleFilterkriterienFürZeitleistungen, and the designer code that binds the three filter controls. Each of these uses English member names, namely Employee, DateFrom and DateTo. The filter for billed entries is written as IstVerrechnet with the value 1, and cancelled projects are detected through emProjectStatus.Storniert. The criteria and status types in Common now use German names instead. They probably no longer contain these English members, so the file does not compile, and BcBerichte cannot create the plug-in from its definition.

My fix is to rename each use to the existing member: Mitarbeiter, DatumVon and DatumBis, and ProjektStatus.Konstanten.Storniert for the cancelled check. I don't want compatibility aliases in Common. That would keep two names for the same key, and other reports already use the German names. A lookup that works on one name and fails on the other is the kind of silent mismatch I want to avoid.

The designer part matters as much as the logic. The controls mFilterDatumVon, mFilterDatumBis and mFilterControlMitarbeiter write their values under whatever _FilterkriteriumArt they are given. If those keys differ from the ones the logic reads, the Mitarbeiter check fails every time. The `.Value` on the employee id in the click handler would then throw, and the dates would never reach the query. So the controls, the defaults and the reads must all use the same key.

The billed filter is not a plain rename. The old criterion was a flag with the value 1. The replacement is LeistungenVerrechnungsstatus with the value (int)Verrechnungsstatus.Konstanten.Verrechnet. I still need to check how the time-entry query reads that criterion, and whether Verrechnet selects exactly the entries that are marked as billed. If the status has more states than the old flag did, for example partly billed entries, the set of updated entries could grow or shrink. The Bezahlung criterion with emServicePayment.Work, TEmployee and BcMitarbeiter stay as they are. I should still confirm that these names resolve once everything else compiles.

The existing behaviour has to survive the renames. The dates are optional. Only the criteria that are present are copied, and PrüfeFilterkriterien compares nullable dates, where a null side makes the comparison false. So a missing Von or Bis date leaves the range open on that side rather than being rejected. The defaults must still be written before the filter logic is created, so the controls open on the first day of the month through today. A cancelled project must still be skipped by comparing proj.Status.ID with the status constant as an int.

For tests, the key check is that BcBerichte.Erzeuge with the P5032_Externen_Stundensatz_anpassen definition creates the plug-in with no ExceptionBeiErzeugung. A second test should call ErstelleFilterkriterienFürZeitleistungen with an employee set and only one date. It should confirm that the result holds the employee, that one date only, the Verrechnet status and Bezahlung Work. Another check should confirm that PrüfeFilterkriterien rejects a set of criteria that has no employee. Against demo data, a test could also confirm that an entry in a cancelled project keeps its rate.